The laser scan window is only 512 by 256, and its camera frame preview and radius readout sit in the top-left corner. There is no free area above them. We want the form taller, with the preview and radius readout moved further down, so the upper part of the window is left clear for more scan controls or display.

Right now the InitializeComponent layout places picFrame, a 320 by 240 zoomed PictureBox, at (8, 8). lblRadius, 168 by 32, sits to its right at (336, 8). The ClientSize is 512 by 256, which is just enough for the preview plus an 8-pixel margin. To clear the top area I shift both controls down by the same amount, 352 pixels, to y = 360, which keeps their side-by-side alignment. I also grow ClientSize by 352 to 608, so the bottom margin under the preview stays 8 pixels (360 + 240 = 600).

I'm only changing coordinates, not using docking or a layout panel. That keeps the designer code in the same style it already has. It also leaves control names, sizes and tab order alone.

Other controls such as btnStart probably have hard-coded positions in the top strip. I still need to check them against the 512-pixel width and the new open area, so nothing overlaps or ends up stranded. A quick visual check should confirm that the preview and label render fully inside the 512 by 608 client area and don't overlap anything else.